There is no automated coverage for the path where reaching a new player level unlocks a menu. Nothing checks that the unlock is announced to the player at the right moment. A regression could silently stop the "menu unlocked" popup from appearing, or leave it stuck waiting. The fix must confirm four things: the menu is locked before the level-up and unlocked after it, the announcement waits until the level-up popups are gone, and it is then shown and cleared from the pending list.

The garage test class already drives a logged-in profile through server answers and app actions, so this scenario fits there as one more fact. The flow goes like this. The player starts with 150 exp and "market_menu" locked through ProfileLockers, and UnlocksQueue reports no unlocks. A stubbed "levelUp" answer sets level 2, and LevelUpAction is started. After that I expect the queue to pick up the newly unlocked menu as its current unlock. Then UnlocksAction should show MenuUnlockPopup and pop the entry. What I don't know for certain is the ordering. LevelUpPopup and FreeRewardsPopup probably block the unlock popup, so I'll hide both on each tick of the RunUntil predicate rather than guess how many ticks they take to appear.

The assertions should pin down the whole chain, one step at a time. The menu is locked and the queue is empty at the start. After the level-up, the queue has unlocks, the menu is unlocked, and the queue's current item is the same menu object, checked by identity rather than by id. After UnlocksAction, MenuUnlockPopup is showing, and within a short wait the queue is empty. I use RunUntil with labelled timeouts so a failure says which stage stalled. No production code needs to change for this. If any step fails, that points at the unlock wiring itself, which I'd then have to look at.